The help desk forms, including ConfigurationAdministratorControl, sit under unclear namespaces like N0.N1.N14 and import N0.N3.N9 and N0.N1.N12. The rest of the code uses LanmeRel.Core and LanmeRel.HelpDesk names. Every type should resolve under consistent, readable LanmeRel namespaces so the solution builds coherently.

Today ConfigurationAdministratorControl is declared in N0.N1.N14. It imports N0.N3, N0.N3.N9 and N0.N1.N12, and types its configurationAdministrator field with the fully qualified N0.N1.N12.NotificationCollection. Next to those, it already imports LanmeRel.Core.Resources and LanmeRel.HelpDesk.Resources, so one class mixes two naming schemes. I map each unclear name to its readable counterpart: N0.N3 becomes LanmeRel.Core, N0.N3.N9 becomes LanmeRel.Core.UI, N0.N1.N12 becomes LanmeRel.HelpDesk.Business, and N0.N1.N14 becomes LanmeRel.HelpDesk.Forms. I also update the fully qualified field type.

I rename throughout rather than adding aliases. Aliases would leave both schemes alive. The rename has to be applied in every consumer at once: the Lists and CodeLists forms, files that alias CallGrid or EmployeeControl, and files that would end up importing LanmeRel.HelpDesk.Business twice. A full build should confirm that nothing still references N0. I should probably also check whether any designer resources are looked up by the old type names.